The profiles screen has no way to pick a game executable. Only the auto-activation settings can browse for a game's .exe. Profiles users need the same browse experience: same dialog title, same filter, and cancelling picks nothing. The two screens should behave identically.

Right now the click handler in AutoActivationView builds an OpenFileDialog inline. It sets a localized title from Settings.PickExeTitle and requires CheckFileExists, with single selection. It then calls vm.AddGameFromExecutable only when ShowDialog returns true. ProfilesView needs exactly this dialog. Copying it would let the title, filter and cancel handling drift apart, so I'll lift the dialog into an internal static method that returns the chosen path, or null on cancel. Staying static means ProfilesView can call it without an AutoActivationView instance.

The handler keeps its early return and calls the viewmodel only when a path comes back. Cancel still adds nothing, because only ShowDialog() == true yields a file name. ProfilesView and its viewmodel then need wiring to this helper, and I still have to check how it uses the path. Because the dialog is modal UI, a test should focus on the viewmodel side: a null path must never reach AddGameFromExecutable.